This view model no longer builds against the current banking contract and the shared error-handling helper. Its error-handling calls still use the helper's old argument names. Its payee-verification switch still refers to result values that the contract no longer defines. Sibling transfer view models are being brought in line in the same pass. This file should compile again and behave as before. Each payee-verification outcome (exact, close, no match, not available) should still show its localized text. Errors should still report "Client Operation" with the same information link and the same true/false flag at each call site.

Right now the view model calls HandleTalvotixError with named arguments. These are isVisibleRetryButton, source, codCosmonova, idOperation and urlWebViewer, in two catch blocks: one passes true and the other passes false. The helper's current parameters are navigateBack, nombreOperacion, descripcion, numero and url, so those calls fail. The VOP switch matches VerificationOfPayeeResult.ExactMatch, CloseMatch, NoMatch and VerificationNotAvailable. The contract now uses the short codes MTCH, CMTC, NMTC and NOAP. There is also a using static for TalvotixException that probably nothing here relies on any more.

I map each argument across by position and meaning. The boolean goes to navigateBack with the same value at each site. source becomes nombreOperacion with "Client Operation". codCosmonova becomes descripcion, still empty. idOperation becomes numero, still -1. urlWebViewer becomes url, with the same link. I am not sure navigateBack means exactly what isVisibleRetryButton did, so the helper's body still needs a look. I am keeping the values so that at least the inputs do not change.

I considered adding compatibility overloads or aliases to the helper and the enum so that old callers keep working. The other view models are moving to the new names directly, with nombreOperacion and url replacing contactTitle, TextCategory and URL. Following that keeps one vocabulary across the code. I also keep the fully qualified enum path here rather than adding a using, which keeps the edit small.

For the switch, the mapping is MTCH to CoincidenciaExacta, CMTC to AltaCoincidencia, NMTC to NoHayCoincidencia and NOAP to VerificacionNoDisponible. A null response or an unknown value still falls to the default branch. Once the edits are in, I need to confirm that removing the using static leaves no unresolved references. A test should feed each of the four results, plus a null response, into the verification mapping and check the localized key chosen. It should also force an exception in both try blocks and check that the helper receives "Client Operation", the information link, an empty description, -1, and true in one case and false in the other.